The test for loading a missing Lua file only checks the thrown exception's message. It should also confirm that a diagnostic naming the missing ".lua" path reaches the console, so users can see which file was not found. Separately, the basic call test asserts more than it needs to.

In the missing-file case, `skill.DoFile("Assets/Programs/Nope")` throws a `LuaException` with the exact message "load lua file filed, no file Assets/Programs/Nope！", and that is all the test checks. The console output a user actually reads is not checked. I want to assert that `console.Text` contains "Programs/Nope.lua 不存在". That pins down both that the ".lua" extension is appended to the reported path and that the report goes to the console and not only into the exception. I use `Assert.Contains` rather than equality because the console probably carries other output or prefixes. I still need to confirm that `console` in that scope really captures what the loader writes.

In the earlier test, I am dropping two assertions. One checks that `Invoke<float, int, float>(1.5f, 1)` returns 2.5f. The other checks that `GetFunction("Events")` returns null when "Events" is a table. Both pin incidental behaviour, mixed-type coercion and how a non-function lookup is treated, that this test does not need. The integer `Invoke` and the `Fail` error path stay as they are.